Several NT8 add-on tests repeat the same steps to copy a Quantower leader's submit onto a follower account. They send the submit, wait for the licence-gate audit entry, look up the follower config, then copy each scaled leg. The tests should express this as one step on the shared test host, so the sequence stays consistent and shorter.

Today each test drives the external-submit path itself. It calls SendAsQuantower, then Until on an AuditLog entry containing "LICENSE_BLOCK context=external_leader_submit", then Follower(accountId). It then loops over the result of BuildScaledLegs and calls SubmitExternalLeg with the follower and Account(accountId). The copies have already drifted: the slip test waits on the bare context text, while the add-on test also includes "instrument=ESH7". I want one method on Nt8Host that takes the TradeMessage and an account id and does all of this. The wait should always match the submit's own instrument, so a test can't be released early by an audit line from another instrument.

Once the host owns that sequence, no test needs the follower lookup directly, so I'll make Follower private rather than leave it public. It probably has no other callers, but that still needs a check. Both callers then reduce to a single call, and their existing assertions on the follower's orders, such as "ES 03-27 x2 @4990" and the two-leg ES/MES result, keep checking that the shared step produces the same legs as before.